The door panel position enumeration type does not hold together. Its Ifc2x3 and Ifc4 wrapper classes have no place to keep the chosen panel position, and their nested internal enum classes have no storage for their constants or for the array of all constants. Code that reads or sets a door panel position, or that lists the allowed values, cannot work. The outer interface also carries interface metadata that the other IFC type interfaces in this package do not declare in that form. Both schema variants should keep their value and expose a complete set of constants.

Today the outer interface IfcDoorPanelPositionEnum declares that it extends CloneableObject, Cloneable and RootInterface. It also carries an IKVM Implements attribute that lists CloneableObject and RootInterface. Inside it sit two nested classes, Ifc2x3 and Ifc4. Each extends com.solnero.step.core.ENUM and carries its own Implements attribute, plus a LineNumberTable-annotated constructor. Each has a nested sealed class, IfcDoorPanelPositionEnum_internal, that extends java.lang.Enum. Each of those has a special-name static method, dod in the Ifc2x3 variant and doi in the Ifc4 variant, which is probably the static initializer that creates the constants.

The gap is state. Neither wrapper class declares a field for the internal enum value it represents. Neither internal enum declares static fields for its constants or for the values array. So the initializer and the accessors have nowhere to store anything, and any read of the current position or walk over all positions cannot work. The fix is to declare what is missing. Each wrapper gets a protected field named value, typed as its own nested IfcDoorPanelPositionEnum_internal. Each internal enum gets four private static fields of its own type and one private static array, a, of that type. The four fields are dnz, doa, dob and doc in Ifc2x3, and doe, dof, dog and doh in Ifc4. The short names are unclear, but they have to match whatever the initializer and accessor methods refer to, so I keep them exactly as those methods expect.

I make value protected, not private, so that subclasses of the wrappers can reach it. That matters for clone-style copying through CloneableObject. I type it per variant and not as a shared type. The Ifc2x3 and Ifc4 internal enums are distinct classes, and a single shared field would force casts and mix the two schema versions. Four constants per variant fit the number of panel positions the initializer is expected to fill. Still, I need to check the bodies of dod and doi to confirm that they assign all four fields and the array, and no others.

For the outer interface, I drop its Implements attribute and keep the explicit base list in C#. The nested classes keep their own Implements attributes unchanged. Elsewhere in this package, the select-type interfaces, such as IfcDocumentSelect, IfcUnit and IfcValue, each declare Implements on the outer interface listing only RootInterface. So I need to check how the other enum-type interfaces handle this, to make sure dropping it here matches the enum convention and does not change how IKVM resolves interface membership at runtime.

Further files change alongside this one. Those are the new select interfaces, each with empty Ifc2x3 and Ifc4 sub-interfaces, plus any siblings that need the same value field and constant storage. Other enum types probably have the same missing fields, so a pass over them is worth doing. The private static names differ per type, so they cannot be copied blindly.

A test should build an Ifc2x3 and an Ifc4 door panel position and set each of the four positions. It should read each one back and check that the values list has exactly four entries in declaration order. It should also check that cloning keeps the value, that the two variants stay distinct types, and that an instance of either wrapper still satisfies IfcDoorPanelPositionEnum, RootInterface and CloneableObject checks.